The create-folder menu command checks the security result against a value that no longer matches the security API. After a folder is created, it also raises its notification under a business-level class rather than the folder class. The result is that the command's enabled state may not reflect real create rights, and other views may never refresh their folder trees. The command should use the current security result and the folder notification class.

Right now the command's enabled state comes from comparing SecurityContextManager.IsSupported for the CREATE action on the "oe.doc" model against SecurityContext.SUPPORTED. Sibling commands compare against IS_SUPPORTED, and across the other menu commands those comparisons are being moved to SecurityContext.Allow. This command should compare against Allow so it agrees with them. I am leaving the FolderDes precondition alone: the existing comment says this command should not get context state when the folder is null. I am also keeping the action and model name as they are, because only the comparison target is wrong.

After creation, the command calls EventSinkResponse.Respond with NotificationClass.Business. The comment says other views learn about the new folder from this notification, and probably they listen on the FOLDER class, so the tree goes stale. Switching to NotificationClass.FOLDER with NotificationType.CREATE fixes that. I still need to check that subscribers actually register on FOLDER and CREATE. A test should show the command is enabled exactly when IsSupported returns Allow, and that a folder-class CREATE event fires with the new folder.